The radix setting in this form is saved and restored as bare integers: 1 for binary, 5 for octal, 2 for decimal, 3 for hex and 4 for ASCII. These numbers are repeated in both the load and save paths, with nothing tying them to the number-base definitions used elsewhere. A reader cannot tell what they mean, and the two paths can drift apart. The saved and loaded values should come from the shared number-base definition, and existing files must load the same as before.

On load, the code reads an int with br.ReadInt() and compares it against literal 1, 5, 2, 3 and 4 to decide which output radio button to check. Any other value falls back to rbOutputHex. On save, it starts Radix at 3, sets it from whichever radio button is checked, and writes it with bw.WriteInt under the name "Radix". The mapping is therefore written out twice as magic numbers. One clue to its meaning is a comment saying hex is 3. My plan is to cast the members of FieldSettings.NumberBase (BINARY, OCTAL, DECIMAL, HEXADECIMAL, ASCII) to int in both places. I keep the integer on the wire instead of changing the format, because saved files must keep loading. I also keep the if/else chains rather than switching to a lookup, because that keeps the change small and easy to check.

The main risk is that this is only correct if the enum's underlying values are exactly 1, 5, 2, 3 and 4 for those members. I still need to open FieldSettings and confirm that, including the unusual placement of OCTAL at 5. If any value differs, old files would load with the wrong radix. The fallback to hex for unknown ids stays as it is, on both load and save. A test should round-trip each radio choice through save and load, and should load files that hold the raw values 1 to 5 and an unknown id, checking which button ends up checked.